The schedule module refers to error codes by names that the shared error-code enum does not define, such as ErrorCodeUILayerUCCurriculaLoad, ERR_HOME_GETDATA_FAIL and DBOperatorFail, so it fails to build. Those names should resolve to the existing codes, leaving every numeric value unchanged.

The enum in DorlaTo.Platform.Error already defines the schedule-section codes: CurriculaLoadError, CurriculaPaintError, CurriculaCellFormattingError, CurriculaSaveError, CurriculaImportError, CurriculaExportError, LaterNoticeLoadError, UILoadCourseRefError, BusSaveScheduleCourseRefError, and UIAddCourseRefError = 2027. The schedule screens use their own names for these codes, names tied to screens and steps, including misspellings like Curruculа and InPortData. Renaming the existing members would break every caller that uses the current names. Putting the new members in this enum as aliases of the existing values means both spellings compile and resolve to the same number. Keeping them in this region next to their targets makes the link between each alias and its code easy to see.

There is a side effect. Enum.ToString and Description lookups on a value that has aliases may return whichever name the runtime picks. Any code that turns these enum values into names or descriptions probably needs a look. UILoadCourseRefError now has two aliases. A test should check that each alias equals its target, that no new number was introduced, and that a description lookup on these values still returns the right text.